When a player is several loops into the challenge map, the map only builds the loops just before the current one. The stages no longer line up with their level numbers, so the ball and outline land in the wrong place and tapping can start the wrong level. Stage positions should match levels on any loop.

Right now the loop-building code in ChallengeMapManager starts its counter at sessionLoopToFly - 2 when sessionLoopToFly is at least 2. That skips the earlier loops but still places each new loop at -105 × (i + 1). So the stage containers exist only for the first loop plus the last two, and a stage's child index no longer equals its level. Anything that finds a stage by level, such as where the ball and outline sit or which level a tap starts, probably reads the wrong entry. Offsetting every lookup by the skipped loops would spread the fix across several places. Building every loop from i = 0 keeps index equal to level everywhere, at the cost of some extra objects on high loops.

I'll extend the existing challenge-map test rather than add a new one. It sets currentLevel to 95 and reopens the map. It then checks that StageNumbers holds 120 children, and that Ball's local y and Outline's world y are both -332.5, which is 95 × 3.5. Finally it taps and checks that the Game scene loads with currentLevel still 95.